When the reticle's gaze moves straight from one target to another, the dwell carries over instead of restarting. The new target can then be clicked too early, based on time spent looking at the previous one. Each new target should dwell from the beginning, and looking away to a non-target should fully reset the reticle to idle.

Right now the pointer-event handler sets CurrentState to Dwell whenever there is a Target with events. If we are already in Dwell and the target changes, the state never changes, so nothing restarts. The running currentDwellProcess keeps its progress and fires on the new target. I want a target change while dwelling (Target != PreviousTarget) to call StartDwell directly. StartDwell then has to be safe to call again: it should stop any existing currentDwellProcess before starting a new one, the same way it already stops decayProcess. There may also be a delayed Invoke of StartDwell pending, so I cancel that in StartDwell and in SetIdle. That way a stale delayed start cannot restart dwell after we have gone idle or after we have restarted.

Tests should cover two things. First, looking from one target to the second for 0.3s each produces no clicks, and after another 0.3s on the second target there is exactly one click on the second. Second, looking at a plain wall leaves the reticle in Idle with the image fillAmount at 0.